In the page client, both reading a dropdown's option values or texts and reading its selected item first locate that dropdown's markup in the page, and each does it with its own copy of the same pattern. I want that lookup to live in one place so the two cannot drift apart. Behaviour for callers should stay exactly the same.

Right now `Options` and `Selected` each run the same `Regex.Match` on `Html`. It looks for `<select name="` followed by the id, then lazily runs up to the first `</select>` with `RegexOptions.Singleline`, and takes `.Value`. Each then searches that fragment: `Options` for value/text pairs, `Selected` for the `selected="selected" value="..."` attribute, falling back to `Options(id).FirstOrDefault()`. Any fix to how a list is found would have to be made twice. I'll move the lookup into a private `ListHtml(id)` and have both functions call it. Inlining the call keeps each function short, and keeping it private leaves the public surface unchanged.

Behaviour must be identical. A missing list still yields an empty string, so `Options` returns an empty array and `Selected` returns Nothing. The id is still concatenated into the pattern unescaped, as before. A test should pin down, for a sample page, the values and texts of a list, the selected item when one is marked, the first option when none is, and Nothing for an unknown id.